Trade-alert code compares item actions against a bare literal 3 to mean "deleted". The same happens with page numbers and popup types elsewhere. The meaning is invisible to readers and easy to get wrong. These checks should express the delete state by name, without any change in behaviour.

In this file, trade-alert items are filtered in two places. While loading items into dict_tradeAlertItem, items that pass the UserKey and account checks and have Action != 3 get grouped by account. In the lookup loop later on, items with Action == 3 are skipped so deleted entries are never matched again. Both checks rely on the reader knowing that 3 means a delete operation. The only hint is a nearby comment. I plan to compare against (int)Define.TRADE_ALERT.Operator_Delete in both spots, so the intent shows in the code itself. Define already holds named values like TabPage.GOAPPSTORE and POPUP_TYPE.STOP_EXISTING_PROCESS, and this follows that pattern. The settings view that reads Interval, Frequency and Trades checks Action against 3 too, so it gets the same edit.

The one thing to verify is that Operator_Delete really has the value 3. If it doesn't, loading and matching would silently change. A test should confirm that the cast equals 3. It should also show that items marked deleted stay out of the dictionary and out of symbol matching, while other actions still go in.